The campaign map's "locked" node state is easy to confuse with the objectives feature's own notion of being locked. A user with no saved objectives status counts as locked there. The campaign state should be renamed so it matches what players are told ("Level Unavailable!"). Node tap behaviour must stay exactly as it is today.

In the node tap handler on CampaignPage, I check progress.GetStateForNodeIndex(index) against CampaignProgress.NodeState values. Available and Locked nodes either resume the in-progress solo game or start one. TimeLocked opens the CampaignTimerSkipPopup. A second Locked comparison opens the "Level Unavailable!" popup, and anything else reports the level as already complete. Objectives are getting their own status with a Locked value, stored as an int where 0 means a user with no saved status. Having two unrelated "Locked" meanings invites mistakes. So I'm renaming the campaign one to Unavailable, which also matches the popup title.

I'm keeping this a pure rename: both comparisons here change, and the order and structure of the branches stay put. Because the first condition already accepts this state, the later Unavailable branch probably never runs. That is worth a separate look rather than folding a behaviour change into a rename. The enum definition and every other reference to NodeState.Locked still need updating, including how CampaignProgress computes states. A test should pin down that each node state still leads to the same action or popup as before the rename.